The property-sheet code leaks GDI resources. Each time a user edits a formula, clears a field, modifies a field, or changes a rectangle or text property, a temporary clip region and sometimes a dialog are created and then never released. In long editing sessions these handles pile up until the garbage collector runs. They should be released as soon as the work is done, so that handle usage stays flat.

In these handlers I build a Region called regionClip by unioning each selected object's ClipRegion(), then pass it to ItiApp.MainFrame.GetPictureBox().Invalidate. After that the region is never touched again. A Region wraps an unmanaged GDI+ handle, so its memory stays held until finalization. btnModifyField_Click has the same problem with its dialog f. It is never disposed on the normal exit path. It is also not disposed on the early path where it shows Resources.SameFieldNo, calls btnModifyField_Click again, and returns. That path stacks a new undisposed dialog on every retry.

My plan is to call Dispose right after Invalidate and to dispose f both before the recursive call and at the end of the method. Invalidate copies the region for its own use, so disposing the region afterwards should be fine. I'm not switching to using blocks, because the region is created inside conditional branches and the smallest fix reads most clearly. The sibling property pages (wrkRgn, objRegion, nRegion) need the same treatment. Any test should check that repeated edits still repaint correctly and that the GDI handle count does not grow.